The headless host can only start a level from the menu scene. Once a level ends, "level NAME" fails because the menu's controller is gone. Scripts need to chain levels back to back. The app's save and cache folders should also exist at startup, as they do on a phone.

Right now the "level" command in Program calls Host.Click on "MenuController" with "StartLevel". That works only while the menu scene is loaded. After a level finishes, the scene shows the high-score screen and there is no MenuController object, so the click finds nothing. The fix I want is a helper in Host. It checks GameObject.Find("MenuController"). If that is null, it first clicks a new LoadMenu on HighScore, which loads Variables.menuSceneString. Then it clicks StartLevel. I prefer this to hardcoding a SceneManager.LoadScene call in the host, because going through the button path is how a player would actually get back. It probably relies on Click settling the scene load before StartLevel runs, and I should verify that. If neither the menu nor HighScore is present, the StartLevel click fails the same way it would today.

Separately, Init sets persistentDataPath and temporaryCachePath but never creates those folders, so the first file write can fail. I create both directories up front. A test should play one level, then run "level" again, and check that the second level loads.